When the editor loads a second record, the first record's stored layout stays in place, so saving writes the wrong layout. Each loaded record should bring its own stored layout, while layout bytes passed in through SetLayoutData beforehand are still kept and saved.

Right now the load path copies `model.Layout` into `layoutData` only when `layoutData` is null. That null check cannot tell bytes handed in through `SetLayoutData` apart from bytes taken from an earlier load. After one record loads, `layoutData` is no longer null, so the next record's stored layout is ignored. `form` is already replaced on every load, but the layout is not.

I'll record in a field whether the bytes came from `SetLayoutData`, set it there, and take the stored layout unless those supplied bytes are held. If `SetLayoutData` was given null, the stored layout still wins, because the null check stays in the condition. Nothing here clears the flag, so I need to check whether the control is reused after a supplied layout and should drop it later.

Tests should cover three cases:
- Two sequential loads each yield their own layout.
- Bytes supplied before a load survive the load and are saved.
- A null supply falls back to the stored bytes.